The CompanyProfiles controllers, together with their generated partial classes and the Operations generated controller, have built up long lists of using directives. Many of these namespaces are no longer referenced: reference data, translator, popups, community models and various MvcBase extensions. The clutter hides which dependencies the code really has, produces unused-import warnings, and makes the files harder to read and review. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers still imports a range of namespaces. They include Fenlalio.ReferenceData.Mvc.Models, AlneDex.Mvc.Community.Directory.Models, MvcBase.Environment, StringExtensions, the MVCLibExtensions families, Popups.Controllers, the ReferenceData action input models and processing services, the Translator DTOs and ContractsDirect, and the RecommendationType reference data elements. My reading is that these are probably left over from code that has since moved out or been deleted, so the class body no longer needs them. I keep System, System.Web.Mvc, System.Configuration, System.Web, System.Linq, Common, MvcLib, the ValueNodes and TreeModel namespaces, MvcBase.Controllers, the CompanyProfiles models, the Community Directory contracts and the Generated controllers namespace.

I am removing the directives by hand instead of rewriting the file through a tool-wide cleanup. That keeps the change limited to imports. The risk is extension methods. A using such as StringExtensions or MvcViewElementExtensions can look unused but still be needed for an extension call to bind. So I still have to search the class body for calls that depend on those namespaces before I drop them. Removing a needed one usually shows up as a compile error, but an extension call can instead bind silently to another method of the same name in a namespace that is still imported. Ambiguity between types that share a name across namespaces can only shrink once namespaces are removed.

The same cleanup applies to the sibling generated partial controllers and the Operations generated controller. Some of those are generated code, so the generator templates probably need the same trimming, or the old imports will come back on the next generation. A full solution build with no new errors or warnings is the real check. The existing controller tests should pass unchanged.